Compound curves, which are chains of lines and Bézier pieces, cannot yet be used like the other curve kinds. The giant now walks a chain of curves by distance: it asks each curve for its length, a point and direction at a given t, and the t that lies at a given share of its length. Compound curves cannot answer any of these. They also cannot report bounds, be reversed, or have their end joined onto the next curve. The goal is for a compound curve to behave as one continuous curve, so that levels built from joined pieces can be walked.

Right now the compound curve keeps a list of CurveSegment entries and a private len. It fixes up neighbouring pieces when they are added. It offers none of the members the giant's travel code relies on: the points and length properties, position, derivative, reparameterization, bounding box, flipping and connection resolution. The Bezier and Line classes are gaining these same members, so the compound curve has to match them or the Curve contract breaks.

The key decision is how a global t maps onto the pieces. I want t to be length-proportional at the joins. Each segment's startTime then becomes its share of the total length before it. CalculateLength sums each piece's stored length (measured when the piece was built), records the running sums, and normalizes them by the total. The precision argument goes unused here because the pieces already carry their own lengths. A helper finds the piece for a t: it scans down from the last piece while its startTime is at or above t. It then returns a clamped local t and the span up to the next start time, or up to 1 for the last piece. Because the test is >=, a t exactly on a join resolves to the earlier piece at local t 1, and t of 0 lands on the first piece. DerivativeAt divides the piece's derivative by the span. That is the chain rule for the rescaling, and it keeps speed consistent for the giant's travelDerivative. Reparameterize uses the same lookup on the share of length. It asks the piece for its own local t and maps that back as startTime plus local result times span. This reuses the Bezier Newton iteration and the Line identity instead of iterating over the whole chain.

Flipped rebuilds the chain in reverse with each piece flipped, passing them through Add so the usual join fixing runs. ResolveConnection does nothing when next is null. Otherwise it moves both the compound curve's destination and its last piece's destination onto the next curve's origin. Boundingbox starts from the first piece's box and encapsulates every piece. Counting the first twice is harmless. I still need to check that CurveSegment is a reference type so assigning startTime inside the foreach works. I also need to check where points is set and where CalculateLength runs to fill len.

A test should cover a line followed by a Bézier. Position at 0 and 1 should equal the chain's ends. A t at the join should give the shared point. The reparameterized share of 0.5 should sit near half the arc length. The derivative should stay finite across the join, and a flipped chain should start where the original ends.